When someone picks a voice with the Voice tool's "set" action during a console session, the choice is forgotten once the app exits. The next start falls back to the default voice. The chosen voice should persist across restarts so people don't have to pick it again every session.

Only the tests change here, so the production behavior this pins down is probably already in place or is handled elsewhere. The existing tests in ConsoleJobTests drive the console by feeding it StringReader input through RunAsync and checking the output. One of them already covers voice-enabled input ("You said: hello by voice", "Voice disabled"). What is not covered is whether a voice set through the Voice tool survives a second run. I need to check where the preference is stored. Pointing HOME at the test's _dir suggests per-user storage under the home directory, and that also keeps the test from touching a real home folder.

The test runs the app twice with the same voice configuration (Enabled, ApiKey, Region). The first run calls Voice with action "set" and voiceName en-US-GuyNeural, confirms with y, and quits. The second run calls action "current" and should report "Current voice: en-US-GuyNeural". I clear SPEECH_MICROPHONE_WAV so that no leftover microphone input from another test interferes. Running two separate passes through RunAsync, rather than calling set and current in one session, is what shows the value outlives the process state.